Several viewer tests repeat the same setup and teardown. Each one opens a main window, shows a recording in the viewer, waits until the findings list is filled, does its checks, presses Cancel and closes the main window. Each step also has to end with "return true". The repetition is noisy and easy to get wrong. I want every test that opens the viewer to state only its checks, with opening and closing handled the same way everywhere.

Right now the report tests' InViewer helper takes a Func<ViewForm, bool>. It writes a recording, creates the main window with Ecg.Main, and calls Ecg.During with main.View. It waits for listBox1 to have items, runs the step, calls CancelButton_Click, and finally closes main. The callers end their step with "return true", and that value is never used, because the wrapper returns true itself. The findings tests in the other file spell out the same During/Cancel/Close sequence by hand each time. That is the root of the duplication. A per-file helper like InViewer only moves the repetition around, so I'll put a shared Viewing(file, look) helper next to Main in Ecg. It takes an Action<ViewForm> and does the open, wait, Cancel and close.

InViewer then shrinks to writing the file and passing the step on. Its signature becomes Action<ViewForm>, so the three callers here have to drop their trailing "return true". The inner During lambdas in those callers still return bool, so those stay as they are. One edge case: in the overlay test, main used to be created before the try and closed after the finally. Now it is opened and closed inside Viewing, inside the try, so the filter reset in finally still wraps it. Those tests already assert inside the viewer, so that coverage stays.